The voting test on the Messi-or-Ronaldo question fails whenever other tests have also voted on the shared backend. It expects option 2 to hold exactly 100 percent. The test should check the result of this user's vote and still pass regardless of what other tests have voted.

Right now the test logs in, posts answer option 2 for MessiOrRonaldo through PostQuestionAnswerAsync, and asserts that option 2's VotesPercent is exactly 100m. That only holds if every vote on the question is for option 2. Other tests probably vote on the same backend question, so option 1 can carry a share too. Option 2 then drops below 100 and the assertion fails depending on test order. Isolating the question per test would mean more backend setup. It is simpler to assert what is always true after this vote: option 2 has a positive share.

I also want a consistency check that the returned percentages across options sum to 100. Each value may be rounded on its own, so I compare against Math.Round of the sum rather than the exact sum. A short comment will explain why the test no longer expects exactly 100 for option 2. The comment part of the test stays as it is.